The tycoon tutorial blocks no longer build against the current Ixtarex.Sequences library. The flow-result value the block reports appears to be named differently there, and the bare name Token is probably ambiguous in this file. Once it builds, the crafting block should also report the correct progression state while it waits for a reward claim. The block is not finished at that point, so the debug progression tracker should treat it as still in progress, not as a separate waiting state. The tutorial's behaviour should otherwise stay the same.

This block is a state machine. From started it fires the "started" output and moves to crafting. On completion it fires "completed" and ends the block only if "claimed" is not connected; otherwise it keeps waiting for the claim event. From claimed it fires "claimed" and finishes. If HasFinished is already set, it ends with no output. Every r.Set call passes BehaviorTreeFlowResult.SUCCESS. The library now appears to spell these values Success and Failure, so every call site breaks. Sibling blocks in the same namespace need the same rename, and one of them uses Failed, which becomes Failure.

I am making each call site match the library spelling and not adding a compatibility shim. The code already names the enum by its full path, so a plain rename is the least intrusive fix. The added alias `using Token = Game.Data.Token;` settles which Token is meant. This file imports Game.Data, and it probably collides with another Token type in scope. I will check whether anything in the block uses Token directly. Other files in this change need the same alias.

In the completed branch, StateNeeded is Finished when HasFinished is true and Waiting otherwise. A block that is still waiting on the claim is in the same situation as one that is crafting, which the started branch already reports as Pending. So I report Pending, and I will check that the tracker's enum and display handle it. Tests should cover three cases. With "claimed" unconnected, completion reports Finished and ends the block. With "claimed" connected, completion reports Pending and the block does not end, then the claim reports Finished. Later runs with HasFinished set end with no output.